The SimpleFile code has piled up small clutter that makes it harder to read and that the compiler flags. Examples are variables copied only to be used once, locals assigned and never read, redundant casts, and a throwaway loop that reads field specs and discards them. I want these spots tidied so each routine states plainly what it does, without changing how records are read, exported or indexed. Less noise means fewer warnings and easier review of future changes.

In LoadArray I copy num_records into a long and then cast it into an int. I also copy FieldNumber into temp_field, and every branch of the type switch then indexes aReadFieldValues through that copy. Neither copy does anything. FieldNumber is never reassigned inside the method, and the switch already reads fspec[FieldNumber] directly, so two names for one index only invite the reader to wonder whether they can differ. I'll cast num_records straight to int and use FieldNumber everywhere. The "C", "I", "N", "D" and "L" branches keep their getValue calls and their string formatting unchanged.

The same kind of cleanup applies elsewhere. In the export routine a loop pulls type, length, name and header into locals that are never read. A second numfiels variable duplicates numfields, and an array is allocated only to be overwritten at once. In the metadata loader numrecords actually holds the field count, which is misleading, so I'll read straight into numfields, and read straight into ScatterFldNum instead of going through a long. I'll also drop unused locals (maxLeafNodeKeys, maxInteriorNodeKeys, fBegin, a StringBuilder) and the redundant (Stream), (int) and (long) casts. Before dropping the (long) cast on the IndexTree lookup, I still need to confirm that the BplusTreeLong indexer really returns long.

None of this should change behaviour, so a test should pin down outputs. LoadArray should return the same values for each field type. The export header and rows should match what they were. Metadata loading should yield the same numfields and scatter field lists.